The Shopping manager reads the stored-procedure result from DatabaseHelper.SqlExecuteStoredProcedureQuery through member names (dataList, isSuccess, resultMessage) that no longer match what the helper's result exposes. Other managers read the same result under different names too. The project should build again, with every manager reading the returned rows, success flag and message the same way, so that Success and Message report correctly.

In this Shopping manager, three query methods call SqlExecuteStoredProcedureQuery. One returns ListaCompraDetalles, one RequisicionDetalle and one Requisicion. Each then copies result.dataList, result.isSuccess and result.resultMessage into DataList or a local list, Success and Message. The helper's result now carries data, result and sqlMessage, so these reads have to follow. I'll do a straight rename in all three places and keep the surrounding try/catch and return values as they are. I'm not adding compatibility aliases on the result type, because the Util managers are moving to the same names and one naming scheme avoids this drift coming back.

Elsewhere the provider insert stops taking InsertedId from catchStatus and reads insertedId instead. The Xml, UTIL_File and bookmark managers switch from Success/Message/Data to the new names. Some of them gain explicit IBaseManager members that throw NotSupportedException. Any remaining callers in unshown files still need a look. A test should check that a successful procedure fills the list and sets Success and Message from the result. A failing one should leave Success false with the SQL message.